The protected flag on the Skill base class that marks a skill as running is called `et`, and it is unclear what that means. Every skill that sets or clears it, and the comments that mention it, are hard to follow. The flag should get a descriptive name. Behaviour must stay exactly the same.

Skill declares `protected bool et` and exposes it publicly only as `Ongoing`. Each subclass sets it in Fire and clears it when its coroutine or Update loop finishes. SkEmitter sets it at the start of Fire, and it stays true if no target is found. It clears it after the cast animation, before the begin effect is destroyed. Comments in SkEmitter and SkChain refer to `et` by name, so anyone reading them has to work out what it means. I am renaming it to `inProgress` because that matches what the base class doc already says the field represents.

Since the field is protected, the rename has to reach every subclass that uses it in the same change. That includes SkRoar, SkChain, SkStrikeT with its Update guard, Fire guard and Interrupt, and SkEmitter. Other subclasses probably touch it too and still need a look. `Ongoing` keeps its name, so outside callers are unaffected. The comments that mention the field get updated too. No test should see any difference: `Ongoing` should still turn true on Fire and false at the same points as before.